Several methods in the cryptography code, and in nearby tool code, store a value in a local variable only to return it on the next line. A few types are also written out in full when a `using` would do. This is clutter to tidy before further work on these classes. Behaviour must not change.

In this file, `Load(FileInfo)` builds a `KeyPairPath` into `paths` and returns `Load(paths)`. The `FileInfo` overload of `Create` assigns `Create(fileInfo, 0)` to `keyPath` and returns it. The `Log` property is typed as `log4net.ILog` with the full namespace. Each of these temporaries is used once and adds nothing, so I will return the expressions directly and shorten the property type to `ILog`. That short name only compiles if `log4net` is imported here, so I need to check the file's usings and add the import if it is missing. Argument checks and the evaluation order stay exactly the same.

The same cleanup fits the sibling files: the upload helper's `representation`, the PEM file listing, the two `Sign` overloads, and `SetDefault` returning `Default` rather than `RSAKeyPair.Default`. An unused `HttpWebRequest` alias can go, once I have checked that nothing else uses that name. These are pure refactors, so the existing tests for loading, creating and signing should still pass unchanged, and no new behaviour needs pinning down.